The Good Job screen misbehaves in a few places. After the training day, Continue never becomes tappable, which leaves the player stuck. When the ad doubles the day's gain, the displayed total and result counter keep showing the old figure. Nothing pins down that the tutorial arrow really points at the Shop button, or that Continue cannot be tapped while the rate popup covers it. The screen should stay usable and its numbers should match the money actually banked, with tests to guard this.

The Good Job tests check the training win only up to the subtitle and the saved topDayPlayed. They never check that Continue becomes usable. On day 0, Shop and Ads are hidden. The scene probably arms the Good Job buttons when the last entry in the button animation sequence finishes. Right now that slot belongs to a button that never animates on day 0, so Continue is never armed. Swapping anims[2] and anims[3] in the scene builder gives the ending slot to Home, the last button to move. I also want a test that waits a few seconds after the training win and asserts GoodJobContinue is activated.

The doubling bug comes from the order of the counter tweens. Gain's onChange writes every counter, so if the gain tween updates first, the later tweens overwrite what it wrote with stale values. I would rather have gain update last than spread the recompute across every callback. In the scene that means a swap between the diff and gain tween slots. In the ads test I assert that GoodJobTotal reads twice the gain. I also add 300 to gameMoney first, probably so the gain differs clearly from the goal and the check cannot pass by accident.

The arrow check changes from "GoodJobArrow is shown" to the screen description saying it points at GoodJobShop. That is what matters to the player, and it depends on the arrow's new position beside the button. While the rate popup is up, tapping Continue should be refused with "GoodJobContinue is behind a popup". Pinning that text keeps the popup blocking input. The sprite arrays in the scene builder also move to named sprites, probably so that icons are picked by meaning rather than by index.